The pre-invoice quantity columns of the goods report model (sales and purchase pre-invoices, overall, cancelled "Baygani" and in-progress "DarJaryan", with first, last, minimum, maximum and average variants) keep their values in private fields whose names are meaningless strings. Nobody can tell which field belongs to which column without tracing every getter and setter, so review and debugging are slow and mix-ups between these look-alike decimal columns are easy to miss. The fields should carry names that match the columns they serve. Report output, filtering and totals must stay exactly as they are.

Today this part of the partial class GozareshKala_RPT_M declares 27 private decimal fields with names that carry no meaning, and each pre-invoice quantity property is a plain get/set pair over one of them. The header and footer attributes on the properties use property names, for example Data.QtyAkharinPishFactorKharid_Baygani inside the cSumRunning expression. So the reporting side is already readable. Only the storage layer is opaque, and I have to read each accessor to find which field backs which column.

The need is maintainability, not a behaviour fault. The properties are all decimal, many sit next to each other, and their names differ only in small parts such as Avalin, Akharin, Kamtarin, Bishtarin or Miangin, and Forush or Kharid. If two properties ever pointed at the same field, or at the wrong one, the compiler would not complain and the report would just print a wrong figure. With names like n27rUYrSZO that kind of mistake cannot be spotted in review. The fix is to give every field an underscore-prefixed name that copies its property's name, such as _QtyBishtarinPishFactorForush_Baygani for the cancelled-sales maximum. Then each accessor visibly pairs with its own field.

I considered turning these into auto-properties, since the accessors hold no logic, which the comments say outright. I am keeping explicit fields. That keeps the edit a pure rename with the smallest chance of changing behaviour. It also matches the other parts of this partial class, which follow the same pattern and are being renamed the same way. One of those parts uses expression-bodied accessors and another uses one-line properties. I leave each file's accessor style alone. The attributes, including Filterable indices, HeaderBandValue, FooterBandValue, Precistion and DefaultWidth, stay on the properties and are not touched.

The main risk is the mapping itself. I derive each new name from the property whose getter and setter use the old field, not from the field's position in the declaration block. I keep the declaration slots where they are, so the block is not in property order. For example, _QtyAkharinPishFactorForush_Baygani ends up in the ninth slot and _QtyBishtarinPishFactorForush_Baygani in the last. Declaration order makes no difference to plain fields, but that mismatch is why a position-based rename would go wrong. Because the class is partial, every new name must also be unique across all its parts. _QtyPishFactorForush_Baygani and _QtyAvalinPishFactorForush_Baygani already live in another part, so I must not declare them again here. A duplicate would at least fail to compile rather than fail quietly.

Other code probably depends only on the properties. The report engine binds through Data.<PropertyName> strings, and nothing outside the class can reach private fields by name. Still, I want to search the project for reflection or serialization that enumerates fields (GetFields, or a serializer set to field mode). Such code could rely on the old names, and I have not checked that yet. The other parts of GozareshKala_RPT_M, including the unit-price parts and the production and transfer quantity parts, get the same treatment so the whole class reads consistently.

A test should pin down that every public decimal property on GozareshKala_RPT_M stores its own value. It should use reflection to assign a distinct value to each property, then read all of them back and check that each one returns what was assigned with no cross-talk. That catches a swapped or shared backing field regardless of what the fields are called. It is also worth checking that the Filterable indices and band expressions read through reflection are the same as before.